Text that the session encrypts with ElteMex often cannot be copied and pasted back for decryption. The raw output can contain control characters and U+0000, for example when the input lines up with the key. Ciphertext should be plain printable text that survives a round trip through the clipboard. Pasting text that is not ciphertext should produce a clear "unable to decrypt" message instead of garbage.

Right now the session sets Output straight from ElteMex.Encrypt(Input) or ElteMex.Decrypt(Input). ElteMex works on raw UTF-16 code units, so its output can hold control characters, including U+0000. That happens whenever plaintext matches the key, as in "hello keyboard" under the key "key". Clipboards and text fields mangle or truncate such characters, so the ciphertext a user copies is not what ElteMex produced. I'll leave ElteMex's algorithm alone and wrap it at this layer instead. On encrypt I Base64-encode the UTF-16 bytes of its result, viewed through MemoryMarshal.AsBytes. On decrypt I reverse that with Convert.FromBase64String and MemoryMarshal.Cast back to chars.

Input that is not valid Base64 throws FormatException, and I catch it to show "Unable to decrypt: the text is not ElteMex ciphertext." Other input that merely happens to be valid Base64 still decrypts to nonsense. This changes the saved history format too, since encrypted entries become Base64; that probably needs a look. A test with key "key" should check four things: the ciphertext decodes as Base64, it contains no control characters, it decrypts back to the plaintext, and decrypting the raw plaintext gives the error message.